The sub-page indicator painting throws a NullReferenceException when a page has no sub-values. Separately, the trail drawing loop creates a brush for every step and never disposes it, so GDI handles leak during repeated painting. Painting should neither crash nor leak.

The paint routine calls page.GetSubValues(index), and the code itself notes the result may be null. It then divides page.SubPageIndex by values.Length in the condition that decides whether to use Guide.White. When values is null, that dereference crashes the paint. I keep the existing division when values exists. When it is null, I compare index directly against SubPageIndex, since there is nothing to divide by. An empty array would still be a divide-by-zero, so I should check whether GetSubValues can ever return a zero-length array.

In the trail loop, every step builds a SolidBrush from the interpolated R, G and B values and never releases it. The colour changes each step, so a stock brush cannot be used here. Wrapping each brush in a using block frees it right after FillRectangle. A useful test paints a page whose GetSubValues returns null and checks that no exception is thrown. Repeated repaints should also keep the GDI handle count stable.